The form-state enums have piled up many aliases for the same value: StateForm has Add, Alta, NEW, Ingreso and Nuevo for insert, with similar sets for edit and copy, and other enums carry the same kind of duplicates. Each form uses a different spelling, which makes state checks hard to read and grep. Every caller should use the one canonical name per state.

The connections list form opens ConexionesDetalle with StateForm.Add, StateForm.Edit and StateForm.Copy. These are aliases that equal Insertar, Actualizar and Copiar in the StateForm enum, so behaviour is right today. The trouble is the spelling: the Aplicativos form uses Ingreso, Modificacion and Copia, the Usuarios form uses Alta, Modificacion and Copia, and the Perfiles forms use NEW, MODIFY and COPY. Searching for where a state is set or tested misses most of the call sites. I could keep the aliases and only add a comment, but the aliases themselves are the problem, so I am removing them from StateForm. The same cleanup goes through Autenticacion, CombosEnum and the script-type enum.

Once the aliases are gone, every reference to them stops compiling. That means the Agregar, Editar and Copiar handlers here, the other list forms, and the detail forms that compare StateForm against NEW, MODIFY or COPY all have to switch to Insertar, Actualizar or Copiar. Files I have not opened may also use these names, such as Cancelado, Salir, Aceptar or SQLServer, so I need to search for them. The underlying values do not change, so this is mostly a compile-time check. A test should confirm that each ABM form opens its detail dialog in the right state and that the grid reloads only when the dialog returns OK.